Two behaviours in the reservation screens lack test coverage, and at least one probably does not work. When a booking is opened from the manifest and cancelled, the manifest should refresh and drop that booking; it should not keep listing a cancelled trip. When a travel date picked on a new reservation falls on a stop-sell or trackwork date, staff should get a warning that gives the reason. A trackwork date should show its notice link. Staff rely on both to avoid selling or driving trips that should not happen.

The manifest test currently books two trips for today and one for a later day. It opens the manifest and checks that only today's two rows appear, ordered by flight time. It never opens a booking from the manifest, so nothing checks what happens to the list when that booking changes. I want a third same-day booking, Green on JQ9 at 12:00, that I can open and cancel. It sorts after the 09:30 Qantas row, so it lands at index 2. Making it the target keeps the first two rows' expected text as it is. After the cancel, the assertion only has to look at column 0 and expect the Virgin and Qantas numbers.

The flow is: select item 2, click cmdOpen, take the single open frmReservation, and confirm its labNumber is the JetStar booking. That proves the manifest opened the right record and not merely some booking. Then I queue a handler for frmReservationCancel that presses OK, and click cmdDelete. The real change may need to happen in the manifest or reservation form. After a cancel from the reservation form, the manifest probably has to reload its list, and that needs a look. If it already refreshes, the test simply pins that down.

The helper Opened() is also wrong. It asserts a single reservation form, closes it, and returns remoteID, a shared field. So it reports whatever was last stored there, not what the form actually shows. A search that opened the wrong booking would still pass. I'll change it to grab the single form, close it, and return its labNumber.Text. Single() already throws if zero or several forms are open, so the separate Assert.Single is redundant. Reading the label after Close should still work because the control object stays alive, though if the form disposes its controls on close it is worth confirming the text survives.

For the warning, I add a new test. It logs in and adds a stop-sell on Day1 with reason "Track closure" through the existing AddStopSell helper. It then adds a trackwork date on Day2 with a notice URL by scripting the frmReservationsTrackworkAdd dialog from cmdNewTrackwork on the public holidays form. Next it opens a new reservation, selects the Travel node, and picks three dates through cmdDate, answering frmDate each time.

The middle date, four days out, is the edge case. It is neither stop-sell nor trackwork and must produce no message. The expected UI.Messages therefore holds exactly two entries, in order. Each begins "The entered date falls on a stop-sell or trackwork date!" followed by a newline and "Reason: ". The first ends in "Track closure". The second ends in "Trackwork: " and the URL, which shows how trackwork is told apart from an ordinary stop-sell. If the reservation form only checks the stop-sell table today, the trackwork lookup and its reason text need adding there.

One detail in the loop: the dialog lambda captures the loop variable travelDate. In VB a For Each variable is scoped per iteration and each click runs straight away, so each handler sees its own date. I'll parse the dates with the same "dd/MM/yyyy" format used for Day1 and Day2 so the calendar selection matches the stored dates exactly.